In ProjektData, the lookup of vehicle and machine assignments per WinPlaner project reaches AppSettings through a BZPData-qualified path. The other places in this partial class use AppSettings directly. The lookup should resolve AppSettings the same way, so the class compiles and reads consistently.

The method building listFahrzeugMaschineJaNein reads the FahrzeugeMaschinenZuordnungWinPlaner DataSet as BZPData.AppSettings. It then filters that DataSet on PR_Nummer and a Datum range from pdatVon to pdatBis, and it runs no database query of its own. Elsewhere in the same partial class ProjektData, the code loops over AppSettings.ProjektAuswahl with AppSettings unqualified. So this one qualified reference is the odd one out. It probably no longer resolves, or at least points somewhere other than the AppSettings the rest of the class uses.

I'll drop the BZPData qualifier here and keep the filter string and quote escaping unchanged. The related edits in other files are similar renames: DataObjects.ProjektAuswahl, FahrerNummer, Farbe.Farbe, and the Calvario namespace, plus the weather service constructor now called without _geoFactory. They need to build together with this one. A test should check that the lookup still finds the rows loaded into AppSettings for a given PR_Nummer and date window.